The page-metrics object that carries printer DPI, hard margins and printable area has setters and getters with meaningless names like ftj, ftl and ftr. The print job code that fills it in and the renderer code that reads it are hard to check. A reader cannot tell whether width and height or X and Y have been swapped. The accessors should have names that say which value each one holds.

In MultiDocumentPrintJob, when the index is within the current document's page list, I build a PageMetrics and fill it from the Graphics and printerPageSettings. The setters are ftj and ftl for DpiX and DpiY, ftn and ftp for the hard margins, and ftt for PrintableArea.Height with ftr for Width. Only the argument shows which value each call stores. The order is odd: height is set before width. On the reading side, the renderer calls fti, ftk, ftq, fts, ftm and fto, and the only way to pair each getter with its setter is to trace the class. That is how a swapped width and height or X and Y would slip through. I'm renaming these to SetDpiX/GetDpiX, SetHardMarginX, SetPrintableHeight, SetPrintableWidth and the matching getters. Every value and the order of the calls stay exactly as they are now.

PageMetrics itself and PageRenderer's PrintPage, which reads the getters, have to be renamed in the same step, or the build breaks. I'm not touching the renderer call here; it still goes to PageRenderer.bbb, and I need to check how that call reaches PrintPage. A test should print one page and confirm that the DPI, margins and printable width and height reach DrawPage and MakeRectangleF unchanged, with width and height not swapped.